Nothing today checks ReadWeight from start to finish: reading weight frames from an indicator over TCP and passing the weight on to two outputs at once. Existing tests only feed single responses into protocol parsing. A regression in connection setup, frame parsing, net/tare/gross values, or in either output's formatting could go unnoticed. I want an automated test that drives a TCP indicator sending checksummed 9091-style frames. It should confirm that the weight, tare and gross values are read correctly. It should also confirm that each of the two outputs, configured as TCP servers, receives the weight in its own format.

The current tests exercise parsing at a low level. They call an internal processing routine with a crafted response, such as one carrying 0x0804, then check the result of LerPeso and fields like SobreCarga. That proves a decoder can interpret a reply. It says nothing about whether ReadWeight, as a whole, opens its input connection and accepts clients on its outputs. It also doesn't show whether it keeps parsed values consistent or writes the right text to each output. Those are the paths a real installation depends on.

I want the test to use real sockets on loopback and not reflection. Reaching into private members would again skip the parts I care about: Comunicar setting up three endpoints, and the input and output sides being wired together. So I start a TcpListener as the fake indicator on an ephemeral port. The input uses a SerialConfig for the Dutyweight_2 protocol pointed at it. The two outputs are TCPServer configs, one for SartoriusQC and one for WT21_W02, on ports I pick by briefly binding and releasing a listener. A small race is possible in that port picking, but it is the usual approach and acceptable for a test.

The timing needs care. The connections and reads are asynchronous, so I don't assume anything is ready right after Comunicar returns true. I wait up to 5000 ms for the indicator to accept ReadWeight's connection. I poll LePeso under the same deadline instead of sleeping a fixed time. I send two identical frames so that if the first is only partly buffered, a whole one still arrives. Before transmitting, I poll SaidaConectada and Saida2Conectada, with an overall limit of 10000 ms. I give the client streams a ReadTimeout so a broken output fails the test instead of hanging it. Lines are read byte by byte until CRLF, since each output emits a terminated line. Cleanup goes in a finally block: rw.Close and stopping the indicator listener. That keeps a failed assertion from leaking ports or threads into other tests. It also needs new usings for sockets, threading, text and diagnostics.

The frame "\u0002,1 001234000500\r%" should decode to a net weight of 12.34 and a tare of 5.0. I assert Peso, Tara and PesoBruto (17.34) to six decimal places, and that Bruto is false. That pins down both the value parsing and the net/gross flag.

Finally, I call TransmitirPeso and TransmitirPeso2 and compare each client's line exactly. The SartoriusQC line should be "N     +    12.34 kg \r\n". The WT21_W02 line should be "ST,NT,+0012.34kg\r\n". Exact string checks catch padding, sign and unit drift. Checking both outputs in one run confirms that each output uses its own protocol and not a shared one.